The VIP-related BLL code in the middleware service still reaches the database and the product edition through the older, scattered entry points on GlobalHelper. Other BLL classes are being moved onto one shared database-helper accessor and a single product-type property. This file has not been moved yet, so it keeps the codebase inconsistent and tied to members that are going away. The VIP info lookup, the VIP list query, and the VIP update should go through the same helper and product-type access as the rest of the service. Their behaviour should not change.

Today the VIP methods here pick their SQL by switching on GlobalHelper._Global._MiddleWareArgs.ConvertToProductType(), with cases such as TiGer and TiGermis. They run that SQL through GlobalHelper.DB. The two read paths open a connection from _GetLongLongDbConnection(), call Open(), and walk a reader from _ExecuteReader(connection, sql). The first reads a single row and handles the no-row case. The second loops with while (reader.Read()). The write path calls _ExecuteNoneQuery(sql, paramters.ToArray()) and then sets model.State = true and an empty Msg.

Sibling BLL classes are being moved to GlobalHelper._Global.GetDBHelper() with GetConnection, ExecuteReader and ExecuteNonQuery. Product edition now comes from _MiddleWareArgs.ProductType, or from _MiddleWareArgs.Product.GetProductType(). This file is one of the last on the old surface. GlobalHelper.DB, the underscore-prefixed methods and ConvertToProductType are probably being retired alongside it, so it has to follow.

I'll do a straight substitution. The three switches read _MiddleWareArgs.ProductType. Each method fetches the helper via GetDBHelper() into the same PublicSqlHelper local, and the calls map to GetConnection, ExecuteReader(connection, sql) and ExecuteNonQuery(sql, params). I could use Product.GetProductType() the way one sibling does. But ProductType is already what another converted file uses for a plain switch, and it reads closest to the current call. I'm not touching the SQL text, the case labels, the using blocks or the explicit Open(). The point is to change plumbing, not behaviour.

Some things still need a look in the helper. GetConnection() should hand back an unopened connection, since these methods call Open() themselves. It should also be safe to wrap in using. ExecuteReader needs a two-argument overload; the sibling classes pass an explicit null for parameters, so I should confirm the overload exists. ExecuteNonQuery should accept the parameter array built here. ProductType should yield the same enum values ConvertToProductType did, including for unrecognised editions, so the default branches still fire. Tests should pin down three things. For each product type, the right SQL gets selected. The single-row lookup still takes the empty-result path when nothing matches. The update still reports State true on success and the error message on failure.